SellView still declares its message window locals as NFMDialogMessageWindowView, but the dialog's message window type is now MessageWindowView. SellView should use the current type so the sell screen compiles and its confirmation and inventory messages keep working.

In SellView, two spots fetch the message window from DialogController.GetInstance().dialogUI.GetMessageWindowView(). They store it in a local typed as NFMDialogMessageWindowView and call UpdateLbTxtPos(23) on it before ShowCommonOverlay(). The dialog side has moved to MessageWindowView, so the old declared type no longer matches what GetMessageWindowView returns. I am retyping both locals, messageView and messageViewInventry, to MessageWindowView. I am not adding a cast or keeping a shim type, because that would keep the old name around for no benefit.

Nothing else in these blocks changes. The UpdateLbTxtPos(23) call and the overlay call stay the same. I should still confirm that MessageWindowView keeps UpdateLbTxtPos with the same signature. Other callers of GetMessageWindowView probably need the same rename, so I'll search the project for the old type name. A test should open both sell message paths and check that the text position and overlay behave as before.